The screen dump from ShowScreen labels the current menu using the menu name that JDConfig stores. That name is often wrong or empty, so the header line misleads anyone reading the dump. The header should name the menu that is actually open on screen.

Right now ShowScreen takes the menu label from JDConfig.Instance._menuName, or an empty string when JDConfig.Instance is null. That field is a stored value, so it probably lags behind what is really displayed, for example after a menu closes or another opens. The scene name comes from Application.loadedLevelName and is fine. I'll keep the "[scene X, menu Y]" header format and the rule that the menu part is dropped when the name is empty.

I plan to read the menu from MenuManager.Instance's transform. I'll loop over its direct children and pick one whose gameObject is active and whose name starts with "Menu_". The label is that name with the prefix removed and "(Clone)" stripped. If several match, the last active one wins. If MenuManager.Instance is null, or nothing matches, menu stays empty. I should also check that the "Menu_" naming holds for every menu prefab. A test should open a known menu and confirm the header shows its short name without "(Clone)".